Links in the in-app browser that lead to another site should open outside the app, even when their query string carries the shop's own address, as referral links often do. Such a link must still be treated as external, not as a shop page.

The web browser test opens "Delivery and payment", taps "Photo tips" and checks the console for the "[browser] External" line with the other site's URL. That link has no query today, so it cannot catch a check that looks for the shop server anywhere in the URL. Such a check is probably what decides internal versus external in WebBrowserViewModel, or in whatever handles navigation, and I still need to confirm that. If it matches on a substring, a referral parameter holding the shop's address would make a foreign page look internal and keep it inside the app.

The fix is to decide by the link's host, or its scheme plus authority, rather than by substring. The test page's "Photo tips" link also needs a ref query containing TestApp.Server. The test should then require the logged external URL to include that query unchanged, so the link goes out as it was written. It should also keep checking that the app returns to CategorySelectorPage afterwards.